EGridTileType's member names are being tidied up: the "no tile type" sentinel and the plain basic tile get new names. The on-tile-placed passive effect still uses the old names. It needs to use the new ones and keep its behaviour exactly as it is.

OnTilePlacedPassiveEffect uses EGridTileType in two places. First, for Medium-or-higher AI, it checks m_EffectData.TileType against the "not set" value. Only when a specific tile type is set does it call IncrementTilePlacementBonusByTileType. Second, a switch sends the basic tile type, City and Greenery to GenLeftMultiplier, while Flooding uses the remaining ocean headroom. Both places name members that are being renamed, None and Regular, so this file has to follow the new names, Invalid and Normal. It is a one-for-one swap with no logic change, so I'm not restructuring the guard or the switch.

The real risk is meaning, not syntax. Invalid must be the value that effect data holds when no tile type is configured, including serialized defaults. If it isn't, AI bonuses could start being applied for unset types. I still need to check how existing assets deserialize after the rename, and search the project for any remaining references to the old names. A test should check two things: an effect with an unset tile type leaves the placement bonus untouched, and a Normal tile still returns GenLeftMultiplier.